Finishing a level does nothing today. When the board settles after the last needed match, or after the last move (or second on a timed level) is used, play just stops there. No result screen appears, the score and stars are never saved, and the next level never unlocks on the map. Wanted: a win shows the level-complete screen, keeps the best score and stars, and unlocks the next level so it survives a restart. Running out of moves shows the failed screen, and retry from it must start a fresh game. Event levels should offer a rescue once before failing, and their extra moves or seconds should let play continue.

OnBoardSettled is the hook that runs once no swap, clear or cascade is under way, but its body is empty. Nothing ever decides that a level has ended. The game only reaches a result when the board is quiet, so this is the right place to check. I'll have it call one check. If gameOver is already set, the check returns at once, so a second settle cannot fire the result twice. Otherwise it tests ObjectivesComplete first. Only after that does it test the remaining count, using timeCounter when mode is "Time" and moveCounter otherwise, against zero. Checking the objectives first means a last move that both finishes the objectives and uses the final move counts as a win.

On a win I set gameOver, gameComplete and gameProcess.levelResultCalled. I take stars from GameDataManager.CalculateRatings with a floor of one, since a won level should never show zero stars. On map levels, and not on event levels, I write the record with Update_Level_Data. It keeps the higher of the new score and the stored "score" attribute, and the same for "ratings", so replaying badly never lowers a best. I unlock only when the level equals GameController.LastUnlockedLevel, so replaying an old level does not skip ahead. The unlock creates the next node, bumps LastUnlockedLevel and flags the episode screen for its unlock animation if one exists. CommitLevelManagerXML then persists all of it. The result then goes to GamePlayController.OnLevelComplete.

Out of moves, an event level that has not yet asked gets OnLevelRescue once, guarded by askedOnce. Everything else gets OnLevelFailed with the level, score, mode, the objectives list and the remaining objectives text. A taken rescue needs a way to add moves or seconds and refresh the counter text. MoveIncrease does that, and whoever handles the rescue still needs checking so that it calls it and lets play resume.

Retry from the result screens runs through LoadingIndicator. There, a 0.1s wait sits between spawning GamePlay and despawning the result screen. The popup that was just closed probably takes that coroutine with it by the next frame, so the despawn never happens. I'll despawn immediately. Tests should pin down several things. A forced win shows LevelComplete and removes GamePlay. The map then shows level 2 unlocked with a star on level 1, and a reboot still has level 2 in LevelData.xml. Forcing one move left shows LevelFailed. Retrying then plays again with the full move count and records the retry. Back during play should ask to quit, and yes should return to the map.